In Solitaire, one action first sends playable cards to the home piles and then also deals from the stock or redeals the waste. When cards go home, the player hears the homing summary and then gets a deal right after it, which is unexpected. A deal or redeal should happen only when nothing could be moved home.

The method in SolitaireGame sends cards home first. When count is positive, it plays the Success cue and speaks, with interruption, how many cards went home plus each non-empty home pile. It then drops through to the next check: if the stock has cards, or the waste has cards and _redeals is below _redealMax, it calls Draw, which picks deal or redeal itself. So one action does two things. Draw's own announcement probably comes right after the homing summary, and the player loses track of what the action did. The existing comment even says a deal follows homing.

The simplest fix is to return right after the homing announcement. The command then acts as "home if possible, otherwise deal". I am not adding a flag or moving the Draw condition, because an early return leaves the draw branch exactly as it is for the case where nothing went home. The comment must change to say the deal happens only when nothing went home. A test should cover three cases. When a card can go home, the stock and waste stay untouched and _redeals does not change. When nothing can go home, Draw still runs. When nothing goes home and neither stock nor redeal is available, the later branch behaves as before.